The settings binding class in Com.Zebra.Sdk.Settings.Internal only lets C# callers replace its settings in bulk. The Java class underneath also answers per-setting questions: a setting's value, its type and range, whether a value is valid, and its read-only, write-only, archivable and clonable flags. It can also look a setting up by name or id, filter out unreadable names, and update internal state. None of that is reachable from C# today, so Xamarin apps must work around it or drop to raw JNI. These calls should be available as normal overridable members that accept and return ordinary .NET strings, lists and Setting objects.

Right now this binding class exposes a setter path (SetSettings and its native callback) but nothing for reading or checking one setting. The Java class has a set of single-setting operations: getSetting, getSettingRange, getSettingType, getValue, isSettingArchivable, isSettingClonable, isSettingReadOnly, isSettingValid, isSettingWriteOnly, filterOutUnreadableSettings, getSettingById and updateInternalState. Managed callers cannot see any of them. The fix is to add one bound member for each, using the same JNI wrapper shape the rest of the class already uses.

Each wrapper resolves and caches its method ID against class_ref in a static id_ field the first time it runs. It marshals string arguments with JNIEnv.NewString and frees them in a finally block. Then it branches on GetType () == ThresholdType. For the bound type it makes a normal virtual call. For a managed subclass it makes a non-virtual call on ThresholdClass, so a C# override that calls base does not recurse back into itself through Java. I am keeping that pattern instead of inventing a simpler direct call, because a plain virtual call would break subclassing. The sibling device and printer bindings receive their new members in exactly this form too.

Return marshalling follows the Java signatures. Strings come back through JNIEnv.GetString. Booleans come back from CallBooleanMethod or CallNonvirtualBooleanMethod. Setting results go through Java.Lang.Object.GetObject with TransferLocalRef. The setting type has to be Com.Zebra.Sdk.Settings.Setting and not an Internal.Setting. The interface invoker for the settings list is moving its AllSettings dictionary to that same public type, and the two must agree or callers will have to convert between them. filterOutUnreadableSettings takes and returns java.util.List. I convert the argument with JavaList<string>.ToLocalJniHandle and wrap the result with JavaList<string>.FromJniHandle, so callers work with IList<string>.

Every Register attribute names a connector such as GetGetSettingRange_Ljava_lang_String_Handler. Those static handler methods and their n_ callbacks have to exist for overrides to be callable from Java. The static IntPtr fields each wrapper reads and writes must also be declared. I still need to check whether they already live in this file or another partial of the class, and add whatever is missing. Otherwise this will not compile.

Two methods take two strings: isSettingValid and updateInternalState. Both of their local refs must be released in the finally block, even if the call throws. For null string arguments, NewString probably yields a null handle, and deleting that should be harmless, but I want to confirm it. A null list passed to FilterOutUnreadableSettings depends on what ToLocalJniHandle does with null, which also needs checking. Java exceptions from a bad setting name should surface as managed exceptions through the JNIEnv call layer, and the finally blocks still clean up in that case.

A test should call each new member on a real instance and check that it returns what the Java object reports. That covers the value and range strings, the boolean flags, the Setting objects from both lookups, and the filtered list. It should also subclass the type in C#, override a method such as GetValue, call base, and check that the Java implementation is reached without recursion. Finally it should exercise the two-argument methods and the list method repeatedly, to show that local references are not leaking.